The encryption and Base64 helpers in the AppEngine.Lib utility class can only be called as static methods, for example by passing the string as an argument. Callers want to write them fluently on any string instead, as in value.Encrypt() or value.Base64Decode(). Existing static calls must keep working.

Encrypt, Decrypt, Base64Encode and Base64Decode are public static methods that each take a single string named data. Each returns string.Empty when the input is null or empty, and otherwise transforms it. Base64Encode ends with Convert.ToBase64String. Because they are plain statics, every caller has to name the class. The simplest fix is to put the this modifier on each data parameter so they become extension methods on string. That only works if the enclosing class is a static, non-generic, top-level class. I still need to check the class declaration, and if it is not static it has to become static. Existing static call sites keep compiling.

A wrapper class with instance methods would mean duplicated code and a second entry point, so I won't go that way. Null receivers still behave the same, because a null string calling an extension method reaches the IsNullOrEmpty guard and gets string.Empty instead of an exception. Callers will also need a using for AppEngine.Lib to see the extensions. A test should cover round-tripping through both extension syntax and static syntax, and that a null receiver returns an empty string.